A client that has already been removed from the app's members still has its incoming data processed when it reaches the receive handler. A destroy-app command also tears down an app even while members are connected or the app is public. Stale data should be ignored, and in-use apps should be kept.

The OnReceive delegate closes over `member` and starts parsing right away, starting with the signature check. Nothing stops a callback that is already queued or in flight for an endpoint that has since been dropped from `Members`. That callback then works on stale member state. I plan to take the same `lock (this)` used elsewhere, check `Members.ContainsKey(endpoint)`, and return early if it is missing. This is cheaper than trying to cancel callbacks when a member is removed. There is still a window after the lock is released, but this at least covers the common case.

In the destroy-app path, the existing check only returns true when no app with that name exists, matched case-insensitively. I am adding a second early return for a matching app that still has members or has `PublicApp` set. That app is left alone and the command still reports true. Tests should cover three cases: data received after removal is ignored, destroying a public app or an app with members keeps it, and destroying an empty private app still removes it.